When no UniqueID is set in the app configuration, every launch seems to generate a fresh id, store it over the saved one, and reset the FirstRun date to now. The installation's identity and first-run date therefore never stay stable. Without a configured id, the id saved on the first run should be kept. An explicitly configured id that differs from the stored one should still replace it.

In Application_Startup, TryGetValue leaves UniqueID null when the config key is missing, and the code then falls back to Guid.NewGuid(). Later, settingUniqueID is read from the database and IsFirstTime is set from whether it is empty. The save branch only tests that UniqueID is non-empty, which the Guid fallback almost always makes true. So a random Guid differs from the stored id on every start, and both UniqueID and FirstRun get overwritten. The else branch, which uses the stored id, is reachable only if the Guid fallback itself failed.

I'll record whether the id really came from configuration before the Guid fallback runs. I'll set that flag, configuredID, right after TryGetValue, so it stays false if that call throws. The save branch then runs only when the id is configured or this is the first run. Otherwise the stored settingUniqueID replaces the throwaway Guid. I'd rather do this than drop the early Guid, because UniqueID is probably used before the database is read. The cases to check:
- A configured id that differs from the stored one still saves and resets FirstRun.
- On a first run with no configured id, the Guid is saved.
- On later runs with no configured id, the stored id is reused and FirstRun is left alone.

A test should launch twice without the config key and assert that the id and FirstRun are unchanged on the second launch.